The 0A and 0B conversion reports currently list every mesh file of those types that the folder run visits. That includes files that failed to parse or write. So a report can claim a file was converted when it was left untouched. The reports and their counts should include only files that were actually converted and written back, so users can trust them.

Right now, in the 0x0A and 0x0B cases, the path is appended to Files0A or Files0B and count0A or count0B is incremented before the try block runs. The try block loads the mesh, converts it, and calls File.WriteAllBytes. If any step throws, the catch handles the exception, but the file stays recorded. The 0A comment even admits this: a failed file still shows up in the report. That ordering is the whole cause. I'll move the Add and the increment to just after File.WriteAllBytes returns, inside the try, so both happen only on success. I'll also update the Files0A summary to say "converted" instead of "found".

The doc comment says the report writes the first count0A entries, so the list and the counter must grow together. Keeping both updates side by side at the end of the try preserves that. I considered adding a separate failed list, but nothing asks for one. A test should run a folder with one valid and one malformed file of each type, and check that only the valid file appears and each count is 1. The report code that reads these lists probably needs a look to confirm nothing assumed it would get all visited files.